Loading saved data fails when the stored "Decimal" value is a valid integer outside the decimal-places control's 0–10 range. The control rejects such values, so an out-of-range entry in a file breaks loading. Loading should instead accept the file and keep the value within range.

Right now the loader reads the "Decimal" node text and tries to parse it as an int. If parsing fails, nupdnDecimal is set to 0. If it succeeds, the parsed value goes straight into nupdnDecimal.Value. A NumericUpDown throws when Value falls outside Minimum..Maximum. The comment admits as much: parsed values "must lie within" 0–10. So a file holding something like -1 or 12 aborts loading instead of giving a usable value.

I'll clamp the parsed value between nupdnDecimal.Minimum and nupdnDecimal.Maximum, using Math.Max and Math.Min, before assigning it. I read the bounds from the control rather than hardcoding 0 and 10, so the clamp follows any later change to the control's range. The mixed int and decimal arguments to Math.Min probably resolve to the decimal overload, so no cast is needed. Unparsable text still falls back to 0, and I'll update the comment to match. Tests should check that values below the minimum and above the maximum load at the nearest bound, that in-range values are kept as is, and that non-numeric text gives 0.